When saving a financial period, a failure while updating the period's close code is silently ignored, and the period detail row is inserted anyway. This can leave the data inconsistent without the user knowing. The error should be shown to the user, and the save should stop there.

In the else branch of the save logic, a PeriodControl is created on CurrentAccess.cnPublic. Its sCloseCode is set from the cboChart selection, and UpdateByPK is called. All of this sits inside a bare catch with an empty body. Any exception, whether from the lookup, the combobox read or the update, disappears. Execution then falls through to build and insert a PeriodControlDtl row. The result is a detail row whose parent close code may never have been updated, and the user has no clue that anything failed. The existing comment even documents this swallowing.

I'll catch Exception, show its message with JALRABEXMessageBox.Show, and return before the PeriodControlDtl insert. I'll also update the comment. I won't rethrow, because the form already reports problems through message boxes and an unhandled exception would probably crash the form. The update and the insert aren't transactional, so nothing needs rolling back. The failure happens before the detail insert, so returning early is enough. A test should force UpdateByPK to throw, then assert that a message is shown and that no PeriodControlDtl row is inserted.